Several methods in the statistics and services code store a value in a local variable only to pass it straight on or return it on the next line. This adds noise without adding meaning. Tidy these spots, starting with the timing logger, so the code reads more directly and behaves exactly as before.

In LogTiming I build a TimingHitBuilder through the fluent chain of SetTimingCategory, SetTimingInterval, SetTimingName and SetTimingLabel. I assign it to timingHitBuilder and then hand that local to _googleAnalytics.LogTiming on the next line. The variable is used once and tells the reader nothing the chain doesn't already say. I'll pass the chained expression directly as the argument. The Debug.LogFormat call before it stays as it is, and so does the order of calls: the log message is still written before the hit is sent.

The same pattern shows up elsewhere, so I'm doing the whole sweep together. That covers the level id switch, the service list setup, the sound volume, the reachability check, the image writing and the feedback subject and body builders. Each spot inlines a single-use local. None of them should change behaviour, because each expression is still evaluated once and in the same place. No test needs to change. Existing tests for LogTiming or feedback formatting should pass unchanged.